The test setup for this game-client test class still carries leftover debugging. It attaches a log handler that appends to a hardcoded file under /tmp, idles the engine for 100 frames, and writes the hero count and scene name to that file. This noise should go. The setup also needs the message popup that the client looks up at "Camera/Message_Popup_Panel", so that flows which show an error can run and be checked. Then add coverage for two untested inventory flows. The first is dropping an item, then buying inventory slots until the gems run out, with the player shown a "not enough gem" message. The second is storage: list it, buy a slot, and move an item from inventory to storage and back.

Right now the shared Start setup boots the server and logs in as a guest, waiting for the Class_select scene. It creates the character "Mira", then waits until CharacterManager reports her as the current player. Between those steps it carries debugging scaffolding. A logMessageReceived handler appends every log line to a fixed file under /tmp, and the setup spins RunUntil(() => false, 100) just to burn frames. It then writes the hero count and the active scene name to that same file. None of this asserts anything. It ties the tests to a machine path and adds a hundred wasted frames to every test, so it all goes. The later RunUntil on the character name already waits for the right state.

The new tests need a message popup. I expect the "not enough gem" path to end with the client showing text through PopupPanel_Setting. The client probably finds that panel by the path "Camera/Message_Popup_Panel", because that is how I plan to read it back. In a headless test there is no scene prefab, so I build the hierarchy by hand in Start. It is a "Camera" root holding "Message_Popup_Panel", which has a "Message_Label" UILabel and a "Cancel_Button" UIButton as children. I add PopupPanel_Setting last so the children already exist when it wires itself up. I still need to check that its initialisation finds them by those names. I put this in Start rather than in one test because any test could raise a popup.

A small PopupText helper returns GameObject.Find on the panel path, then its messageLabel.text. That keeps the assertion readable. It also compares against Notification_Popup_Message.CheckMessage("notEnoughGem"), not a literal string, so localisation changes don't break it.

For the inventory test, I give item 6000100 and drop it with sendDropItem(hero.Id, "9000", "1"). The "9000" is probably the first inventory slot id the fake server hands out. It is the same id I use in the storage move, and I should confirm that. I check the item is gone from both the client's _inventoryItemList and the server's hero.Inventory, so both sides agree. Then I buy a slot three times in a row before running. The expected end state is _max_inventory_slot "40", with gems at "10" and the popup showing the not-enough-gem message. That means only some of the purchases succeed and the last is refused. The case that matters is the refusal: the slot count must stop rising, the gems must not go negative, and the error must surface.

For storage, All_Storage_Controller expects inspector references. I build a UIGrid, a UIPanel, a UILabel for the max-slot text, a backup transform, and a ShowMoneyAndDiamond with a child "Label". I'm assuming the money display writes to a child named "Label"; that needs checking. SetStorageList should show "0/30", and BuyStorageSlot should bump it to "0/35" and show 30 gems.

Then I move the item with sendMoveItemFromInvenotryToStorage and InventoryAmount(9000, 1). The method name is spelled that way in the service, so I have to call it as it is. The test asserts storage holds exactly one entry with item id 7000100, and the inventory no longer does. Moving it back uses the storage id from getStorageId(), not the item id, and should leave storage empty and the item back in inventory. That pins the two-way round trip.